Paged list queries that use memcache can return the wrong rows. Two calls with the same table, ordering, WHERE text and page, but different bound parameter values, share one cache entry, so the second caller gets the first caller's cached results. Each distinct set of parameter values should be cached separately.

Right now the memcache key for the paged query that returns List<Norritec_weixin_qrcode> is built from TableName, strFieldOrder, strWhere, PageSize, page and seconds, joined with "|", and then MD5-hashed. strWhere is probably parameterized text such as "id=@id". That means the values bound through para never reach the key. Different filter values then collide, and the cached list from one request comes back for another. The fix is to add para.ValueString to the key string, between strWhere and PageSize. I'm assuming ValueString is the parameter object's text form of its bound values. I include it in the key rather than turning caching off for parameterized queries, because that keeps the cache useful.

The same key pattern appears in the other data-access classes, so I'm changing them the same way. In the class whose parameter object is called wp, that means wp.ValueString. I still need to check that ValueString is stable across equal parameter sets and handles a call with no parameters. A test should run the same query twice with different parameter values and assert that the results differ. It should also assert that identical values still hit the cache.